On a participant's detail page in a tournament, the top catches list cannot open anything when tapped. Tapping a catch should open its catch detail page, the same way the latest catches list does, so users can inspect any listed catch from either place.

UserDetailViewModel exposes TopFishlist, but nothing reacts when a row is selected. The latest catches list already handles this. LatestCatchViewModel sends a "ShowDetailPage" message carrying a Tuple of TournamentItem and LatestItem, and MasterView subscribes to it and switches to CatchDetailPage. I'll follow the same pattern. I'll add a selected-item property whose setter sends that message with the current TournamentItem and the tapped item, then resets itself to null so the same row can be tapped again. Before the reset, I check for null so that clearing the selection doesn't send a second message.

MessagingCenter subscriptions are keyed by sender type, so the existing LatestCatchViewModel subscription won't catch this message. MasterView needs its own subscription for UserDetailViewModel that routes to CatchDetailPage. In UserDetailView, the list's SelectedItem has to bind to this property. A test should check that selecting an item sends exactly one message with the right tuple, and that the property reads null afterwards.